In the spreadsheet search pop-up, pressing Enter should keep the focus in the search box so the next Enter steps to the next match, but the grid seems to take the focus away after the first search. Also, typing text that is not a valid pattern, such as "(", should simply find nothing rather than fail. The tests should catch both.

The `Press` helper in the search tests calls `target.Focus()` before every xdotool key press. That hides the very behaviour I care about: if the first Enter leaves the focus on the grid, the helper puts it back on `txtSearch` anyway, so the repeated-Enter test passes either way. Now that `txtSearch_KeyDown` and the button pass `NotFocus` true, the pop-up should keep the focus on its own. So I drop the control parameter from `Press` and focus `txtSearch` once at the start of each test that needs it. After that, the second and third Enter presses in the stepping test only reach the search box if the focus really stayed in the pop-up. The Escape test also needs that one explicit focus call, because the helper no longer does it.

For the pattern case, `SpreadSeek` treats the text as a case-insensitive regular expression when `NotSort` is set. An unbalanced "(" is not a valid pattern, and it should now make the search return without doing anything. In the button test I add a search for "(" right after the step that leaves the active row at 1, and assert that the active row is still 1. That pins down that nothing throws and that the selection does not move. The existing assertions on row 3 and on the viewport's top row stay as they are.